Tidy up the session indicator bar's code without changing how it behaves. Its doc comments and inline comments carry tracker tags such as "PD-72" and "PD-75". Those mean nothing to someone reading the source, and they go stale. The icon loading spells out fully qualified IO names where the shorter form would read the same. One local in the sizing code has a name that does not say what it holds. The bar should look and act exactly as it does today, in both the expanded and collapsed states. The code should simply read cleanly, in line with the other forms being tidied the same way.

The indicator form sizes itself at runtime in LayOutForText. It measures the labels, then builds _normalSize and _collapsedSize from the Gap spacing, the label column, the button size and the width of _btnCollapse. After that it calls ApplyLayout. ToggleCollapse flips _isCollapsed, swaps the glyph between "–" and "+", and picks the matching status string. None of this logic is wrong. The problem is in how it reads. Nearly every comment opens with "PD-72:" or "PD-75:", or "PD-72/PD-75:", and those tags only make sense to someone who has the tracker open. The comment text after each tag already explains the code, so I drop the prefix and capitalise the sentence that remains.

The local showMarker holds _btnCollapse.Width. The name hints at some marker, which the code does not have. It is only the collapse button's width, reserved on the right in both size calculations. I rename it collapseWidth so each Math.Max expression explains itself. I will not inline _btnCollapse.Width at both uses. A named value shows that the expanded and collapsed sizes reserve the same room for the button.

The icon block in the constructor calls System.IO.Path.Combine and System.IO.File.Exists. The same block already writes Icon and AppDomain without a namespace. I switch to Path and File so the block is consistent. For this to compile, the file needs System.IO in scope, either through a using directive or a project-wide import. I still need to check which one applies and add the directive if it is missing. I also need to confirm that no other namespace in scope brings in its own Path or File type, which would make the short names ambiguous. The try/catch around the icon load stays as it is, so a missing or unreadable icon still falls back to the default.

This belongs with matching cleanups in the other forms. The about box drops System.Drawing and System.IO qualifiers. The remote viewer drops the FileStream qualifier, replaces the hardcoded 5600 default port with SessionServer.DefaultPort, and removes loop-variable copies that the closures no longer need. Another form uses Math in place of System.Math, and a local named default_ becomes publishDir. I keep this file to the same kind of edit: comments, qualifiers and one rename, with no change to any logic.

Because nothing is meant to change, a test should pin down that nothing does. After construction, the expanded size should still be the larger of the designer size and the measured width and height. Toggling collapse should resize the bar to the status label plus the collapse button, place that button against the right edge at the top margin, show "+", and switch to the short status text. Toggling again should restore the normal size, the "–" glyph and the active status text. The icon should still load when the Art file exists, and the form should still construct when it does not.